The sync code in this file still hands the lookup helper square-bracketed table names, such as "[CheckProductAppendFile]", as the third argument to `NHDBHelper.GetObjectByPropertyName`. The other model services are moving to naming the entity type the object should load as instead.

Until this file matches, version checks and data fetches for check-product documents, their append files and their related records probably come back empty or fail. Clients then see live records reported as deleted, or get incomplete data.

The fetch of a document's `CheckProduct` rows also filters on the wrong property name.

Right now every lookup in this file passes a bracketed name to `NHDBHelper.GetObjectByPropertyName`. The places that do this are:
- the version check on `values[0]`;
- the per-id fetch for `CheckProductDoc` and for other models;
- the append-file lookup;
- the related-record lookup by `typeName`.

Three of them build the name with the `QuoteName` helper. Others write it inline, including a pointless `string.Format("[CheckProductAppendFile]")`.

The other services are changing their calls to pass `"TelriRa.{0}, Model"`. They used to pass HQL fragments like "from X where isDeleted=0". So the helper's third argument is now probably treated as a type name to resolve, not query text. A bracketed table name would then not resolve to anything. The helper's body still needs a look to confirm what it does with a name it cannot resolve.

The fix is to pass `"TelriRa." + name + ", Model"` at every one of these call sites, matching the other services. I am not keeping `QuoteName` and reshaping its output. Once nothing in this file builds SQL-style identifiers, it has no caller, so I delete it. `EscapeSql` stays as it is.

The `GetAll<TelriRa.CheckProduct>` calls filter on "CheckProductDocID". The `CheckProduct` entity probably exposes that link as `DocID`, so both calls switch to "DocID". The append-file lookup and the `typeName` lookup keep "CheckProductDocID" as their property. I should check the mappings for `CheckProductAppendFile` and the other related types to be sure that name is still right for them.

There are some edge cases. `values[0]` comes straight from the client string and is not checked in this file. If a name does not match a type in the Model assembly, the version check's null branch adds `id + "1"`. That means an unknown model would be reported as deleted, which matches how a missing row is treated. I should confirm the helper returns null in that case rather than throwing. The other services also rename the version property to "Version". Any reflection on version in parts of this file not covered here should be checked for the same casing.

A test should pin down the following:
- A `CheckProductDoc|id|v` request returns the document, its `CheckProduct` children found by `DocID`, and its append file.
- An id with no row gets the "1" suffix.
- A non-`CheckProductDoc` model name resolves and loads through the type-name form.
- The related-record branch finds records by `CheckProductDocID` for each `typeName`.